In the EEPROM read and write handlers, the local string that holds a hex-formatted address or data byte is called `i`. That name reads like a loop counter and hides what the value is. The same pattern shows up in other forms. It should be renamed to say it holds a hex string, so the command-building code is easier to follow. The commands that get sent must not change.

Both handlers build a command string in `USBVFO.cmdwork` and send it. The read one starts from "00", appends `eepromAdr` as hex with a leading "0" when the hex text is shorter than two characters, then adds "00007D". The write one starts from "02", adds the address the same way, reuses the same local for `eepromWdata` with the same padding, and ends with "007D". The local `i` is reused for both values. As a name it suggests an integer index, not formatted hex text. That makes the padding checks on `i.Length` read oddly.

I'm going with a plain rename to `hex` and not reworking the padding into a format string like `ToString("x2")` or `PadLeft`. That keeps the output exactly as it is now, including the lowercase hex from `Convert.ToString(..., 16)` and the lack of truncation for values above 0xFF. The rename has to cover every use in both handlers, including the reuse for `eepromWdata`, or the build breaks. The TX-hardware form and the port-scan loop have the same kind of vague naming (`i`, `j`, `ComPort`), so I'll rename those alongside. A check should confirm that, for example, address 5 still produces "00050000 7D" without the space, and that a write still yields "02" followed by the padded address, the padded data and "007D".